The test helper that intercepts Mono's message boxes records their text, but the dialog does not reliably close the way a real OK click would. Tests that show a message box can hang or take the wrong path. The helper should close the box exactly as a user pressing OK does.

Today QuandoMessaggio waits for a form whose type name is "MessageBoxForm". It reads the private field msgbox_text by reflection into the testi list, then sets f.DialogResult to the optional risposta parameter, which defaults to OK. Setting DialogResult from outside bypasses the box's own button handling. Mono's MessageBoxForm probably keeps its own state for the result and closing, so the box may not close or may return something other than what a click produces. The messages these tests meet have only an OK button, so I drop the risposta parameter and press the button itself. Any caller still passing a response will need a look.

I read a second private field, buttons, cast it to a Button array, take the first non-Nothing entry, and call PerformClick. A small local lambda wraps the reflection lookup so both fields are read the same way. This depends on the field name and on the OK button being the first non-Nothing entry in the array, and First will throw if no button exists. A test should show a one-button message box and check two things: the text is captured, and the calling code continues after OK.